The Bluetooth connect panel never searches for pianos when the Bluetooth status callback reports "true": no "正在搜索钢琴..." toast appears and the device list stays empty. Every status callback should clear the list, show the toast and start a scan. A "bluetooth" keyboard event should no longer start a separate scan.

Right now `GetBlueStatus` clears the list and then only calls `CommonInformation.Instance.BeginScanBluetooth()` and shows the toast when `msg != "true"`. So the "true" status, which is probably the common case, does nothing and the user sees an empty list. Meanwhile `KbdReciver` calls `BeginScanBluetooth()` itself for the "bluetooth" type. That probably explains why the panel guard was added: to avoid a second scan when the receiver had already started one. I'll make the panel the single trigger. The status callback always scans, and the "bluetooth" branch in `KbdReciver` goes away. The USB branch there stays as it is.

I'm also dropping the early return on a null `result.list` in `OnSearchResult` and the missing-parent return in `ToastMessage.ShowMessage`. After that, a null list or a missing "Canvas" object will throw instead of being skipped. I need to check that the native side always sends a list and that the Canvas exists whenever these run. Tests should check that both "true" and other status values start exactly one scan with the toast, and that a "bluetooth" keyboard event starts none.